The buffers that read chunks back from disk, both when checking an already-installed file and when resuming from a partial temp file, use a hard-coded 4 MiB size. They are not tied to the chunk-size limit the manifest defines. If that limit changes, the buffers can silently fall out of step with it. The buffers should follow the manifest's chunk limit. While in this code, the file-match check and the download byte counter should also be cleaned up so they are easier to read, with no change in behaviour.

Two places size their read buffer as a literal `4 * 1024 * 1024`. One compares an existing final file chunk by chunk. The other walks the temp file to find how many leading chunks can be reused. Each loop reads up to the current chunk's `Size` (`f.Chunks[i].Size` in one, `f.Chunks[prefix].Size` in the other) bytes into that buffer. One of them carries the comment "Chunk sizes must not exceed this 4 MiB buffer", so the constraint really belongs to the manifest, and the literal only repeats it. I'll size both buffers from `Manifest.MaxChunk`. That gives one source of truth. I'm assuming it equals 4 MiB today and is the limit manifest parsing enforces on chunk sizes, but I still need to confirm both. If nothing rejects oversized chunks, the buffer is undersized whatever its value. I'll keep the comment, though its "4 MiB" wording may be worth revisiting later.

`Matches` declares `fi` and `same` up front and assigns them inside a try just to return afterwards. Returning straight from the try and from the catch expresses the same rule: any exception counts as a mismatch. A missing file still yields false through `fi.Exists`. In the download path, the `(long)` cast on `size` before `Interlocked.Add(ref Downloaded, ...)` is redundant. The value widens implicitly to the long overload, so dropping the cast changes nothing.

Tests should cover a file whose chunk is exactly at the maximum size, in both the verify path and the temp-prefix resume path, so reads fill the buffer fully. They should also check that `Matches` returns false for a missing file, a size mismatch, a timestamp mismatch, and a path that throws.